The CTI server refers to feature codes and schedule intervals by names that no longer match the current FeatureCodes and EventInterval definitions. This affects the service-code mapping for ProgNo 111605, 111602 and 111608 and the auto-restart schedule setup. The server should build against the current enum names. The three service codes should map to their present equivalents, and a PBX that asks for no automatic restart should leave the server's restart schedule off.

Today, before the service-code loop parses ProgNo into n, it starts useFc at FeatureCodes.NoAnswer. For 111605, 111602 and 111608 it looks up a key built from HuntMemberBusy, HuntMemberNa and RpHuntMemberBusy. The restart schedule uses EventInterval.WeeklyDay for weekly restarts and EventInterval.Off when restarts are disabled. These members no longer line up with the enum definitions in use. Another file that handles the same three codes is moving to DoNotDisturb, CallForward and CustomMessage. I want the lookup keys here to match, so both places resolve the same dictCodes entries.

I'll key 111605 to DoNotDisturb, 111602 to CallForward and 111608 to CustomMessage. The useFc targets (ChangeBusyCpNumber, ChangeNaCpNumber, RpChangeBusyCpNumber) stay as they are. The default for useFc becomes UnknownFeature rather than NoAnswer, because any ProgNo outside these three otherwise gets tagged as a real feature, which is misleading. Whatever reads useFc after the key check probably needs a look to confirm it copes with UnknownFeature. For the schedule, WeeklyDay becomes Weekly and Off becomes Never, while MonthlyDay and WeeklyDay are still copied from settings. The other forwarding and voicemail call sites get the same renaming. A test should assert that a new CtiManager whose PBX asks for no restart reports RestartSchedule.Interval equal to EventInterval.Never.